Some of the screen-scaling and column-naming code is cluttered with casts that do nothing: font-size resources are wrapped in explicit Double conversions and the column-letter helper casts an integer division to int. I want these redundant conversions gone so the code reads cleanly and analyzers stop flagging it. Font sizes and generated column names must stay exactly as they are today.

The font-size block sets each text-size resource to a multiple of m_textSize and wraps it in a (Double) cast. Resources is an object dictionary, so what matters is the runtime type that gets boxed. XAML FontSize expects a double, and a boxed int or float would not convert. For the fractional factors (1.5, 1.1, 1.0) the product is double whatever m_textSize is. The 2 and 3 factors are the risk: the cast is only redundant if m_textSize is itself a double. It is assigned from the screen width divided by 100, so I need to confirm its declaration before dropping those two casts. If it is an int, I would keep the casts or make the literals 2.0 and 3.0 rather than silently store ints.

In the column-name helper, dividend and modulo are probably both ints, so (dividend - modulo) / 26 is already integer division and the (int) cast adds nothing. I need to check that dividend is not declared as a wider or floating type. The subtract-before-divide logic that keeps multiples of 26 correct stays the same. A test should check that 52 still yields "AZ" along with a few boundary values like 1, 26 and 27. For the resources, a test should assert that each value is still a double.